The Counterpart module's private native helpers call winmm.dll's timeGetTime and kernel32's Beep. Those libraries are missing under Mono, so timing and the completion beep break when Revolution runs on Linux. We need the module's timing and beeping to work there too, so it can run and be tested outside Windows.

Today NativeMethods declares timeGetTime as a DllImport from winmm.dll and Beep as a DllImport from kernel32.dll. On Windows both resolve. Under Mono neither library exists, so the first call throws and any code timing itself or beeping through these helpers fails. The job tests, which drive MainForm under Xvfb, would hit this. I am keeping the two method names and signatures and replacing the bodies with managed code. timeGetTime returns Environment.TickCount, which also counts milliseconds as an Int32. Beep calls Console.Beep with the same frequency and duration and returns true. That way no caller has to change.

I am not choosing try/catch fallbacks here, the approach another Beep caller in the module takes, because these helpers are only thin wrappers and a managed body is simpler. One edge case remains: Console.Beep may itself be unsupported on some platforms, which still needs a check. Tests should show that a timed operation and a completion run work without a native-library load failure.